The start test only checks that the plugin's per-frame Update runs once for each stepped host frame. The plugin now also needs work done in Unity's late-update phase each frame. The test should confirm that stepping the host world drives that phase once per frame too.

Today the test puts a Harmony postfix on Plugin's declared "Update", steps the host world three frames, and asserts that the static counter reads 3. It then unpatches in a finally block. Nothing checks the late-update phase. If the host stepping skipped LateUpdate, or the plugin's LateUpdate were never reached, no test would catch it. I still need to look at whether HostWorld.Step actually calls LateUpdate after Update.

I'll follow the existing pattern. I'll add a second static counter and a second postfix on the same Harmony instance, so the existing UnpatchAll clears both. Then I'll assert both counts as one tuple, (3, 3), so a failure shows both values together. AccessTools.DeclaredMethod only finds a method that Plugin declares itself, so Plugin probably has to declare LateUpdate for the patch to apply at all; I need to check that. Both counters are static, so I should check how updates is zeroed before stepping and give the new counter the same treatment.